When an exact date filter carries tick text that is not a valid number, the constraint builder logs the error and carries on with an empty date value, so the query gets built against an empty date. Range filters with bad ticks already fail loudly. Single exact-date filters should fail the same way, so malformed input is not silently turned into a wrong query.

For ExactDateTimeAfter and ExactDateTimeBefore, the constraint builder parses filter.Value as ticks inside a try block. The catch only calls Serilog.Log.Error("Parse Date Constraint", e.Message), so dateValue stays "" and the build goes on with that empty string. The two-part exact-date range calls long.Parse on each part with no catch, so bad ticks there already throw out of the whole constraint build. Because of that mismatch, the same bad input gives an error in one case and a quietly broken constraint in the other.

I could drop the try/catch entirely, but I want to keep the log entry, so I rethrow with a bare throw inside the catch, which keeps the original stack trace. Both comments describing the old behaviour need updating: the one above the single-date block and the one in the range block that says "unlike". The export logic and the other data-access class have the same swallow-and-continue pattern and should get the same rethrow and comment change. A test should feed non-numeric ticks into each exact-date option type and assert that an exception comes out. It should also check that valid ticks still format invariantly as "yyyy-MM-dd HH:mm:ss".